At startup, the race scene count is sometimes left unset, so race-related screens can see zero races. The watch-video statistic is also reported even when nothing was watched, which sends empty events. Startup should always know the race count and report only real watches.

In the startup routine, raceCount is read from the City/Race resource's subScenes only after the isCopying/delete handling and after hasExcuted is set. If anything in that block returns or fails first, probably on the delete path, raceCount never gets a value. I am moving the load to just after the try-role status loop, ahead of that block, so every path past the loop sets it. I am keeping the lazy read elsewhere out of scope because other code probably reads raceCount directly.

The watch report fires whenever CheckSendWatchVideCount says it is due, even when WatchDoubleNum is zero. I am adding a check that the stored count is above zero. A related timestamp setter also needs to store the values it is given, not the current UTC time. Tests should cover raceCount after a delete run and confirm no report goes out at zero.